Services that call AddBearerTokenAndAPIKeyAuthentication should accept either an API key or a bearer token. Today the combined default scheme probably has no handler behind it, so requests are not routed to either method. Requests carrying the API key header should use API key authentication, and all others should use bearer tokens.

Right now the method calls AddAuthentication(CombinedAuthSchemes), which makes that name the default scheme, and then registers JwtBearer and probably the API key handler. I need to confirm that nothing else registers a handler under CombinedAuthSchemes. If nothing does, the default points at a name with no handler, and authentication fails for every request that relies on the default. I could set the default to one concrete scheme and list both schemes on each authorization policy. But then every endpoint has to be set up, and a plain [Authorize] would keep using only one scheme.

A policy scheme registered under CombinedAuthSchemes, with a ForwardDefaultSelector, picks the scheme for each request. If the AuthConstants.APIKeyHeaderName header is present, it uses APIKeyScheme. Otherwise it uses JwtBearerDefaults.AuthenticationScheme. The check only asks whether the header exists. So a request with an empty API key header still goes to the API key handler and does not fall back to bearer. A request with both credentials uses the API key. The default challenge and forbid also follow the selector, so an anonymous request gets the bearer challenge. Tests should cover four cases: only the API key, only a valid token, both credentials (the API key should win), and neither (expect 401 from bearer).